Platform friends from Google Play Games or GameCircle currently all show an Elo of zero and are all marked as playing this game, even when they do not. The friend list should show each friend's real Elo and whether they actually play, so matchmaking and invite screens are correct.

Right now the friends-loading callback in SocialController clears PlatformFriends. On success it walks Social.localUser.friends as IUserProfile and wraps each one in a DkUserProfile with an Elo of 0 and the plays flag hard-coded to true. The comment assumes the platform only ever lists friends who play this game. That assumption is the bug: the Elo is never read, and every friend counts as a player. The interface IUserProfile does not carry these fields. So I'll type the loop variable as the concrete UserProfile from UnityEngine.SocialPlatforms.Impl and read profile.elo and profile.plays there.

I still need to confirm those members exist on that type and get filled in. That work probably belongs in the platform bridge or social adapter files, and they need to change alongside this. The foreach cast also throws if some platform returns a different IUserProfile implementation, so I should check what each platform actually hands back. A test should feed friends with mixed plays values and nonzero Elo and check that PlatformFriends reflects both, and that a failed load leaves the list empty.